The project does not build. In several places, accessors such as SoilFactor, Layers and Distance are used as properties, but they are methods. The initial-damping expression for a layer state is one of these places. This needs fixing so the damping fallback compiles and behaves as its comment describes.

When a layer has no entry in resultsById, or its entry is null, the initial damping falls back in order: SoilFactor, then the center frequency of the first sample, then 2.0. Otherwise it uses layerResult.MassFactor. The fallback branch mixes call forms. It tests `layer.SoilFactor is not null` without calling it, and it indexes `layer.Layers[0]` without calling it. In the same expression, `layer.SoilFactor()!.Value` and `layer.Layers().Count` are called as methods. With a method group, neither the null test nor the indexing compiles.

The fix is to call SoilFactor() and Layers() everywhere in the expression. Making them properties would conflict with the many call sites that already call them. The other files need the same treatment for Distance() and foreach over Layers(), while record.Count() becomes the property record.Count. The order of the fallback stays as it is. A test should check three cases: a null SoilFactor with no samples gives 2.0, a null SoilFactor with samples gives the first sample's center frequency, and a layer with a stored result uses MassFactor.